The workspace selector code still imports several namespaces it no longer uses: Commands.Protocol, Commands.Wkspec, the two Serialization namespaces and CM.Common.Mount. This makes its real dependencies hard to see and ties it to unrelated areas. Trim the imports to what it uses, with no change in behaviour.

This class is the single entry point for reading, validating, storing and switching a workspace's selector. Its using block includes Codice.Client.Commands.Protocol, Codice.Client.Commands.Wkspec, Codice.Client.Common.Serialization, Codice.Client.Common.Xml.Serialization and Codice.CM.Common.Mount. As far as I can tell, nothing in the class needs them any more. Related files are getting the same trimming, so I want this one to list only what it depends on. The build is the real check: any unqualified type that quietly resolved through one of those namespaces will show up as a compile error.

I also want a short, unambiguous way to name Codice.Client.Commands from inside Codice.CM.WorkspaceServer. A bare "Commands" there could resolve to something else, probably a nested or sibling namespace. So I am adding an alias, Commands = Codice.Client.Commands, inside the namespace block, where it takes precedence over outer lookups. Any qualified references in the file still need a look to confirm they resolve as intended. Nothing at runtime should change. The tests to rely on are a clean build and the existing selector read, store and switch tests passing unchanged.